The dotted-border drawing code no longer builds, because the document's graphics state API has been renamed. Saving the dash pattern and line cap before drawing a dotted border has to use the current names, so dotted borders render again and the previous stroke settings can still be put back afterwards.

When this code draws a dotted border, it saves the document's current dash pattern and line cap, each just before changing it. It then sets a zero-length dash with round caps so that each dot comes out as a circle, and strokes the line. The saved values are read through Canvas.CurrentDocument.GraphicsState.DashPattern and GraphicsState.LineCap. The document API now exposes this state as State, and the dash entry is called DashArray, so both reads fail to compile. Other drawing calls on the document are moving too; the overflow clip in the backgrounds code, for example, now uses AddRectangle and PaintPath.

The fix is a rename only: read State.DashArray and State.LineCap. The dash and cap logic stays the same. I assume DashArray still returns a double[] and LineCap still returns the same LineCap enum; I need to confirm that both return the same values as before. Otherwise restoring the saved values would go wrong. A test should draw a dotted border and check two things: the dots still come out round, and a solid stroke drawn afterwards gets back the original dash pattern and cap.